The text-mesh localization component hard-codes the same character-size adjustment factor, 0.94, in two places: once when configuring for a code line and once in the normal update path. If someone tunes one copy and forgets the other, code lines and regular text will shrink differently without warning. The loop variables in the update method also have meaningless names (text, text2, item, item2, item3), which make the compound, multi-line and ignore-text branches hard to tell apart. I want one shared value for the factor and readable names, with no change in what players see.

Today ConfigureForCodeLine sets adjustCharacterSize and calls LocalizationUtils.AdjustCharacterSize with a literal 0.94f. UpdateLocalization makes the same call with the same literal when resizing is on. The two values match only by chance. I will point both calls at a single named factor, CHARACTERSIZE_ADJUST_FACTOR. That name is probably already declared in this class, since nothing else in the project changes with this work, but I need to confirm it exists and equals 0.94f. If it has any other value, this is no longer a pure cleanup and sizing will visibly change. I could add an optional parameter to AdjustCharacterSize instead, but that touches a shared utility that other callers probably use. A class-level constant keeps the change local.

The rest is renaming only. The compound accumulator becomes joinedText with piece as the loop variable. The multi-line accumulator becomes multiLineText with line. The ignore-text loop variable becomes ignored. The logic has to stay exactly the same. Compound pieces are joined with nothing between them. A non-empty multiLine overwrites the compound result, and every line, the last one included, ends with "\n". The else branch reads the current mesh text back, which may be the compound result. Ignored substrings are removed before lookup and never put back. The existing comments describe this behaviour, so they stay. I must not reuse a name that clashes with a field such as originalText or localizedText.

Because behaviour should not change, a test should compare results against the current code. It should check the characterSize after ConfigureForCodeLine and after UpdateLocalization with resizing enabled. It should also check the mesh text for a compound list, for a multiLine list, including the trailing newline, for both lists set together, where multiLine wins, and for ignoreText removal.